When the CAS update hits an unexpected error, the user is told "No files have been modified." However, the installer then still updates the policy files for the sites it resolved before the failure. The message should be true: after such a failure, no site's policy file should be touched.

Right now the catch block shows a message box saying no files have been modified and then falls through. The loop after it walks _webConfigPolicyConfigPairs and calls UpdatePolicyFile for each entry. Any sites that were added to the collection before the exception are still updated. That contradicts the message, and it leaves the sites only partly handled. The comment above the loop even describes this partial behaviour as intended.

The smallest fix is to clear _webConfigPolicyConfigPairs inside the catch. The loop then runs over nothing. The per-site independence inside the loop stays as it is, so a failure in one UpdatePolicyFile call still does not stop the others once resolution succeeds. I could return early from the catch instead, but clearing keeps a single exit path, and any code after the loop still runs. I'll update the comment to say the collection is either complete or empty. A test should force a failure after one site has resolved and check that no policy file changes.